The shared test base lets tests stub HTTP answers but cannot set the client's server clock or point the client at a local server that answers several api commands in one test. New tests for resume time, friends and similar services need both, and any server a test starts must be shut down when the test ends.

Right now GameTest has Add, the Http helper that finds a proxy's HttpSendRequest, Pump to step frames until a callback fires, and a Dispose that only destroys root. A test can fake one command per proxy through SetDummyResponse. It cannot set the current server time. Friend tests also send several different commands and need to check the raw request text, so a dummy answer per command does not cover them. For the clock, I can reuse the path the client already uses: every answer that carries serverTime sets the clock. So I send a throwaway login with a dummy TokenOutputDto holding the wanted milliseconds, and I do not add a setter to the production code.

For the server, the base class gets a protected server field, and Serve takes pairs of command and json. The handler looks up the command with Array.IndexOf. It answers with the next entry only when the match is at an even index, so a json string is never taken for a command. Every other command gets "{}". Serve sets ServerManager.currentBaseUrl to the server's url. Dispose now disposes the server, with a null check because most tests never start one, and then destroys root. Tests should check that the resume time updates and that friend requests reach the server.